The schema test for issue 10 copies the startup sequence of IxmemexClient's Program.UpdateDatabase into a private helper. It does not exercise the client's real start. If the client's startup changes, the test still passes against its own stale copy. It also pulls in a GUI progress form just to mirror that code. The test should drive the actual client entry point against a fresh empty MariaDB database, once and then again the next day. It should prove that the real start creates and seeds the schema and that a second run changes nothing.

Right now SchemaTests has a private static UpdateDatabase that its comment says is "as IxmemexClient's Program.UpdateDatabase". The helper checks Tools.IsDatabaseEmpty, calls CreateInitialEmptyDatabase.CreateObjectsInExistingDatabase, and then runs DatabaseUpdater.UpdateSchema and UpdateValues under an OnTopProgressMessage form. The fact creates a uniquely named database, points DataCommandFactory at it and runs that helper twice. Between the runs it resets LastUpdateTime to 2000-01-01 so the second run does the value update again. The weakness is that this is a hand-kept duplicate. The test proves the copy works, not the client, and it needs the Norlania.GUI using only for the form.

I'd rather call IxmemexClient.Program.Main directly, so the test goes through whatever the client really does on start. Main presumably reads its connection string from a config file, so I'll write a small XML file in the temp directory. It is named after the database and holds an AppConfig root with a mysqlconnectionstring element built from Server plus the database name. I pass it as "/config" followed by the path. I still need to confirm that Main accepts that switch and reads that element name, and that it returns rather than blocking on a message loop or exiting the process once the update is done. If it opens a main window, this approach fails and needs another look. I keep the explicit SetMySqlConnectionString call before the empty-database assertion, because that check runs before Main is invoked.

With the helper gone, the Norlania.GUI using goes away and System.IO comes in for Path and File. The finally block already drops the database. It should also delete the temp config file so runs don't leave XML behind. File.Delete does nothing when the file is missing, so that is harmless if the write never happened. The doc comment changes from "path" to "start", since the test now goes through the client's real start.

The assertions stay the same. After the first Main the seeded snapshot should be captured: the Version count, the Roles concatenation, ActivityAbbreviations and DisbursementAbbreviations, and so on. After forcing LastUpdateTime back and running Main a second time, LastUpdateTime must have moved off 2000-01-01 and the snapshot must equal the earlier one. That pins down both that the second start does run UpdateValues and that it is idempotent. The Configuration.Instance calls probably hit the same database that Main set, and that is worth checking.